If the game is paused (time scale zero) while the bread monster can see the player, its detection stops building for good once play resumes. The monster never moves on to searching or chasing. A paused frame should leave detection working normally afterwards.

While the player is seen, BreadMonsterAI turns the camera's per-frame rotation angle into degrees per second by dividing factorA by Time.deltaTime. It then multiplies the result by cameraWeight to get factorB. When a frame is paused, deltaTime is 0. The division then gives NaN if the camera did not move, or Infinity if it did. The detection increment multiplies by deltaTime, and NaN or Infinity times zero is still NaN. That NaN is added into detectionLevel and stays there, so detection can never climb afterwards. I could skip the whole detection block on zero-delta frames. But guarding only the division is smaller: a paused frame counts as no turn, factorB becomes 1, and the increment is zero anyway. lastPlayerCameraRotation still updates normally.

NewMonsterAI has the same turnFactor division and needs the same guard. The tests in MonsterTests for both monsters should run a Host.Frame(0f) right after spawning, while the player is seen. The bread monster test should then still reach Wander, Search, Chase with the detected and growl sounds. The NewMonsterAI test should still end in Chase.